The back-end service tests repeat the same "stop the service, then poll until its main thread is gone" sequence in more than one test. The CRM-failure test also spells out the identical settings string twice, once for each start. This duplication makes the tests harder to read. It also makes it easy for the copies to drift apart, for example if one copy's wait limit or settings gets changed and the other does not. I want the tests tidied so each of these appears once, with the behaviour and the assertions left exactly as they are.

Right now two tests stop the service the same way. `RequestsPlainUrlsAndOneUrlPerViewOfAListedTypeUntilStopped` and `WithAFailingCrmOrWithoutTheRouterFileThePlainUrlIsStillRequested` each call `service.Stop()` and then loop up to 30 times. Each pass sleeps 100 ms while `Running()` still reports a non-null `MainExecutionThread`. The second test also passes the same literal settings to `Start` twice: a timeout of 1 and the views key set to `LookupView`. It starts once with a broken `Contoso.xml`, and again after restoring the sample and deleting the router configuration `.bin` file. Nothing is functionally wrong here. The issue is the repetition, and the risk that a tweak to the wait bound or the settings lands in only one place.

I'll pull the stop-and-poll sequence into a small private helper in the test class and call it from both tests. I'm keeping the loop bound and sleep exactly the same so timing doesn't change. I'm also leaving the assertion outside the helper. The first test still asserts `Assert.False(Running())` right after stopping. The second test doesn't assert at that point and just goes on to clear the log. Putting the assertion inside the helper would quietly add a check to the second test, so I'm not doing that. For the duplicated settings, a local variable in the second test is enough. Both starts must use identical configuration so the only difference between them is the CRM data and the router file, and a shared variable makes that intent explicit. Lifting it to a class-level field would be overkill, because only this test uses it.

No production code changes. The tests should still pin down the same things. Requests stop growing after `Stop`. The plain URL is requested twice both with a failing CRM and without the router file. The second run logs exactly one error, and it starts with "Error: Couldn't find: ". Passing unchanged is the check that the refactor is behaviour-neutral.